The real-estate transferee entry screen and its printed report cannot handle payment amounts larger than int allows. Entering something like 3,000,000,000 yen for a property row fails when it is saved, and the print path also parses amounts as int. Large land and building deals do exceed that range, so the amount needs to be stored and printed in full.

Right now the cell edit handler in the 年末調整 screen writes amounts into fudousanYuzuriukeDt with int.Parse, so any text past the int range throws. The print code has the same limit. It runs each 支払金額1–3 through mFunction.intBlankZeroToNull to decide whether to blank the property kind and amount for that row, and it treats あっせん手数料 the same way. The broker report calls MFunction.intBlankZeroToNull for 支払金額1/2 and 取得金額1/2. I'm switching the edit handler to long.Parse and every one of those call sites to a long-returning longBlankZeroToNull. That is a more thorough fix than special-casing the one failing field, because all these columns carry the same kind of yen amount. In the 支払金額 loop I can drop the reuse of the wareki temp and test the long result inline.

The broker test compares page.GetValue with boxed int literals, and those will start to fail once the cells hold long, so I'm changing them to 660000L and 20000000L. In the transferee test I'm adding a second row with kind 土地 and amount 3000000000. The test should check that row 2 saves, that it prints 土地 as its kind, and that its amount reads back as 3000000000L. Blank and zero amounts should still clear the row's kind and amount.